At startup, if something goes wrong while the data folders are being prepared, the error report from that step can't rely on the log folder, because the log location isn't set up yet. Failures there should be logged like any other error.

Right now the initialisation builds each folder under strCommDataPath in turn: media, then template, then a block whose catch formats an error message from ex.StackTrace and ex.Source. Only after that block does it set LogDirectory and create the "Log" folder. If the catch writes the message through the logging path, which is probably the case, LogDirectory is still unset when it runs. The error then goes nowhere, or the logging fails too.

The simplest fix is to set up LogDirectory, with its Directory.Exists check, creation and trailing backslash, right after MediaDirectory and before TemplateDirectory. I'd rather not add a fallback path inside the catch, because that would mean two ideas of where logs live. The folder creation itself sits outside the try, so a failure to create "Log" still surfaces as before. I still need to check whether anything else runs before this point and logs. A test should force the guarded step to throw and confirm the message lands in the Log folder.